On the stock transfer item page, the quantity field misbehaves in two ways. Each time the page reappears, another focus handler piles up on the field. Pressing increment or decrement while the field holds text that is not a number throws an exception and crashes the page. Both should behave cleanly, and unparseable input should be treated as zero.

Right now OnAppearing attaches a new lambda to fldQty.Loaded every time it runs. This anonymous lambda can never be detached, so each return to the page adds one more subscription. Those pile up for the life of the page and call Focus repeatedly. I'll move the body into a named handler, OnQtyLoaded, and unsubscribe it before subscribing. That keeps exactly one subscription however many times the page appears. It is simpler than tracking a flag or pairing the subscription with OnDisappearing.

Increment and Decrement only guard against blank text before calling Convert.ToDouble. Text such as "abc", a stray "-", or a value typed from the keypad that isn't numeric throws a FormatException. double.TryParse with a fallback to 0 covers blank, null and malformed input in one check. Note that TryParse without a culture argument uses the current culture, as Convert.ToDouble already did, so parsing rules stay the same. Decrement still clamps at "0". Tests should check that non-numeric text becomes "1" on increment and "0" on decrement, and that Focus runs once after the page appears several times.